Under Mono, any settings value that was never set is written out as an empty string. On the next start it reads back as empty, so for example the web site address comes up blank. Today this is avoided only at call sites that remember to use the special save helper. Every save of CommonSettings, Options and Settings should persist the real values, whichever way it is called.

Right now MainFrame has an internal static SaveSettings helper. It assigns every property to itself through the indexer and then calls Save. That assignment marks each value as set, so Mono writes the actual default instead of an empty string. The fix depends on discipline: MainFrame, the report preview and the toolbar-state code all route through UI.MainFrame.SaveSettings. A plain call to .Save() anywhere, whether somewhere I haven't checked or in new code, quietly brings the bug back. CommonSettings also has to reach up into the UI layer for it.

I want to move the guarantee into the settings classes themselves. CommonSettings overrides Save to touch every value and then call base.Save, and it exposes the touching loop as a public static SetEveryValue. Options and Settings are partial generated classes, so they get their own Save overrides in new partial files that call SetEveryValue. The helper lives in BodeCommon because that layer can be referenced from both places. Once that is in, every call site goes back to plain .Save() and the MainFrame helper is deleted. Any other SaveSettings callers still need a check. The test to write: save without ever setting a property, reload, and confirm the web site address keeps its default rather than coming back empty.